The SEEMP header screen needs to colour each header by its SEEMP status, but the header response view model has no bindable status-colour KPI. The view therefore cannot show the colour, or pick up changes to it. Please expose the colour so the view can bind to it and stay in step when it changes.

SeempHeaderResponseViewModel wraps SeempHeaderResponse and already has a private KPI field, _SEEMPStatusColor, in its Fields region. SeempStatus is a plain backing-field property that raises RaisePropertyChanged, but there is no public property for the colour. Bindings, or other partial parts of the class, that use SEEMPStatusColor have nothing to reach. I follow the SeempStatus pattern and do not forward to the entity, as the Impact or IntervalType wrappers elsewhere do. The colour is probably derived display state, not a stored column, so it should not touch AddConditionalIsDirty.

I give it its own backing field, _seempStatusColor. C# is case-sensitive, so it is a different field from _SEEMPStatusColor. I still need to check whether anything writes _SEEMPStatusColor directly. Such writes would not raise notification, and callers should go through the property. A test should set SEEMPStatusColor, read back the same KPI, get one PropertyChanged event named "SEEMPStatusColor", and find the value null before any assignment.